The album-content sync processor in the photo module refers to sync-key values under names that don't match the ones used elsewhere in the module: Unauthorized, NotApplicable, SecurityFailed, SyncFailed and SyncComplete. The sibling photo and album processors are being brought in line with names like UnAuthorized and ErrorOccured. This processor should follow the same keys so the module builds and behaves consistently. It should report refused access, errors and successful album-content syncs with the keys that listeners of the album-content events expect, and it should keep its current behaviour in each case.

Right now the processor fetches the album's remote contents through TryFetchRemoteEntities and branches on result.Key. It checks for FailedSyncKey.Unauthorized, which deletes every local row for the whole project and publishes AlbumContentSyncFailedEvent with PhotoManagementSyncKey.SecurityFailed. It also checks for FailedSyncKey.NotApplicable, which is the normal merge path. Inside that path, a null result publishes SyncFailed, and a completed merge publishes AlbumContentSyncSuccessfulEvent with SyncComplete. Any other key falls through to the else branch, which logs and publishes SyncFailed. The sibling processors compare against FailedSyncKey.UnAuthorized and publish PhotoManagementSyncKey.ErrorOccured, so the names here probably don't match what the enums actually define.

I'll keep every branch and its side effects as they are and only map each name to the module's vocabulary. Unauthorized becomes UnAuthorized. NotApplicable becomes None, which is the "no failure" key that guards the merge. SecurityFailed becomes UnAuthorized on the photo-management side. Both SyncFailed uses become ErrorOccured. SyncComplete becomes AlbumContent, because the success event is probably filtered by subscribers on a key naming what finished syncing. I'm not adding new enum members to fit this file, because the other processors already rely on the existing names. Two kinds of keys would split the listeners.

Getting the None mapping right matters most. If I pick the wrong "no failure" key, every successful fetch drops into the else branch, and listeners get ErrorOccured when they should get data. The project-wide delete on refused access stays as it is. Other processors in the module need the same renames, and the project-repository lookup call needs a look as well. A test should cover three cases. An UnAuthorized result should remove the project rows and publish UnAuthorized. A None result with a null payload should publish ErrorOccured. A successful merge should publish AlbumContent.